The clash tournament storage casts every saved or loaded team to tournamentTeam in loops that do nothing with the result. Any list holding other objects fails on that cast. Saving and loading should work for whatever the team lists contain, and the menu tests should follow.

Each save and load method in ClashGameStorage loops over a ClashConstants list, such as clashPlayingTeams, clashQuarterFinalTeams, clashKOTeams or clashSFTeams, and casts each element to tournamentTeam into an unused local. Those loops have no effect except to throw when an element is not a tournamentTeam. I would rather delete them than keep the casts as a type check, because the lists are untyped ArrayLists and the BinaryFormatter calls do not care what they hold. Other code probably still touches tournamentTeam, and I still need to check that before dropping the type anywhere else.

The MenuTest helper builds its team lists from new tournamentTeam() instances. It should stop depending on that type and fill them with plain strings, "team" followed by the index, so each entry can be told apart. The existing test checks the list sizes: 3 for KO, 4 for SF and 5 for the final. Instead of checking the type of clashFinalTeams[4], it should check that the entry equals "team4". That pins both the order and that the entries pass through unchanged.